Some helpers in the printing code hold a result in a throwaway local, only to test or return it on the very next line. The extra names add noise without adding meaning. Inline them so the helpers read more directly, with no change in behaviour.

In the save-file helper, the result of saveFileDialog.ShowDialog() goes into a bool? named result, and the next line compares it with true. In the folder-browser loop, the result of CanWrite(folderBrowserDialog.SelectedPath) goes into folderCanBeWritten, and the next line tests it. Neither local is used again, so I can put the call straight into the condition. Comparing a nullable bool with `!= true` directly keeps the same meaning: both false and null still return null. I keep that comparison and do not cast the result to bool, because a cast would throw on null.

The sibling form-lookup code has the same pattern, with defaultForm and forms only feeding a return. I tidy those at the same time so the style matches. No callers are affected and the behaviour stays the same. Tests need to show only that cancelling the dialog still gives null and that an unwritable folder still shows the permission message.